On the IQSA05B form, cancelling an add leaves the half-entered blank row in the grid, so the display no longer matches the saved data. Also, when a query service reports a nonzero sqlcode, the form shows the error and then keeps processing the failed result. Both should be fixed so cancel and error paths leave the form clean.

Today the F3 cancel handler, FormIQSA05B_EF_CANCEL_DO_F3, only turns off AllowEditing on efGrid1. The add action probably appends a row at the end of the grid. Cancel never takes it off, so an empty, unsaved row stays visible. Sibling forms get the same cancel fix, so it is consistent to remove the row at index Rows.Count - 1 before disabling editing. That assumes the added row is always last. I still need to check that cancel can't fire when no row was added, because the remove would then hit the header or a real data row.

In the query paths, after checking ei_infoR1.sys_info.sqlcode != 0, the code shows a MessageBox and then falls straight through to read ei_infoR1.blk_info[0].Row. The next step works on a failed call's result. Returning right after the message stops that at all three spots. A test should confirm that cancel after add restores the earlier row count. It should also confirm that a failing service call shows one message and leaves the grid unchanged.